The orchestrator Refit contract uses DTO names such as ClientDto, BrandDto, StockDto and ReconditionDetailTimeTrackingDto, but several imported namespaces define types with these same names. As a result, the contract either fails to compile or binds to the wrong types. I want each name to bind to one intended type, the same type the main orchestrator interface and its generated client use.

At the moment this contract file aliases only ProductDto, to the Referential Dtos namespace. The other DTO names are resolved through whatever namespaces are imported. When two imported namespaces both expose a ClientDto, ResellerDto or ReconditionStatusHistoryDto, the compiler reports an ambiguity. It can also pick a type that differs from the one the interface file uses. The interface file is moving to the same explicit aliases, and the generated Refit client now casts GetDetailTimeTrackingByReconditionId to Valtador.Server.AfterSales.Intervention.Contracts.Dtos.ReconditionDetailTimeTrackingDto. This file therefore has to agree, or the interface and client return types diverge.

I could clean up the namespace imports instead. However, some of those namespaces are probably still needed for other types, so removing them is risky. Using aliases beat namespace imports in the same scope, which makes adding aliases the narrow fix. I'll copy exactly the set the interface file uses, so the two stay in step, and put them next to the existing ProductDto alias. A build is the main check. The new client tests also pin down the generated client's type name and the request shape, and they still need to pass.